The crafting factory's recipe list shows one card under the item's internal identifier, "AmethystCrystal", while the block cards read "GSO Block" and "GSO Wheel". Players should see the readable name "Amethyst Crystal". Separately, the long end-to-end factory scenario only proves that one repeating GSO Block order produces some block. It does not show that a queue of several orders is fully worked off when the rock's stones all arrive together, with each block costing two stones. The scenario should queue two blocks and confirm that both get built and the queue ends empty.

Today the first factory test expects the recipe card names to be "AmethystCrystal", "GSO Block" and "GSO Wheel", so it pins down the unspaced identifier as if it were a display name. The card name probably comes from the item's type name rather than a localised or readable label. The block cards already read well, so only the crystal looks wrong. I want the card to carry "Amethyst Crystal", and I'll change the expected list so the test fixes that on screen.

In the long scenario the player right-clicks the factory and clicks GSO Wheel, then GSO Block, cancels the first entry, and sets the remaining one to repeat. The test then checks that a single repeating GSO Block is queued. After 600 frames with Space held and 400 more, it checks that "Block GSOBlock_111 at" shows up in DescribeTechs and that the first such line is held by EXPBaseTransporter_111. A repeating order never leaves the queue, so the test can't say the work finished. It also doesn't show what happens when several stones land at once and a block needs two of them. I'll drop the repeat, queue GSO Block twice after the wheel, cancel the wheel, and assert that the queue holds exactly two GSOBlock_111 entries in order. After the same run I'll assert that factory.BuildQueue is empty. That is a stronger and more direct completion check than searching the tech description for text. The comment above the scenario needs rewording to match.

One edge to keep: the final assertion still needs to find a "Block GSOBlock_111" line held by EXPBaseTransporter_111 on Enemy Base. That line is the first matching one, so it passes only if the first GSOBlock_111 listed ends up on the transporter. The frame budgets stay as they are. Whether 600 plus 400 frames are enough for two blocks from four stones needs a look when the test runs. The recipe and factory code probably need to agree that a block costs two stones, which is still to be checked.